The action that runs once a flow completes and sends the kiosk back to the browse view must keep working while the orchestration and kernel-service interfaces are being reshaped. It should still start a Browse interaction, reset the browse state and show "browse_view".

Right now `lastAction` invokes `completeAction`, then calls `OrchestrationService.StartUserInteraction` with the ShowBrowseView trigger, `AnalyticsSessionType.Browse` and an explicit `false`. After that it calls `SetDefaultBrowseStateSet` and shows `browse_view` with the browse parameters. Related code is moving toward looser return types: `Session.Instance` and `NewTable()` now need casts, and the extension methods return `LuaTable` explicitly. The `StartUserInteraction` call probably has to follow that API change. My reading is that its third parameter is being dropped or given a default, so I call it with only the trigger and the session type.

The risk is the meaning of that `false`. If the parameter remains with a default of true, or its removal implies different behaviour, the return to browse could start the interaction differently. I need to check the new signature and confirm that the resulting behaviour matches what `false` meant. I also need to find other callers that still pass three arguments. A test should confirm that completing the flow still starts a Browse session, resets the browse state and shows `browse_view` in that order.